Lists built from a data source cannot be filtered by the row filters a user sets up. A filter records a column, a comparison (equals, not equals, less or greater than, contains, starts with, in a list, regex, and so on) and a value or list of values, but nothing decides whether a given cell passes it. Nothing picks out the filters that can actually be applied either. We need both, so that facets and filtered lists show the right rows. Numbers should compare as numbers, dates as dates, and text without regard to case.

The filter class already carries everything a comparison needs: FilterType as a RowFilterType code, DataValue, DataValues for in and not-in lists, Header for the column, and InUse. Nothing turns those into a yes or no for a cell. I want that decision to live on the filter itself, so every list and facet that filters calls the same rules. Writing a switch at each call site would let them drift apart. The caller knows the column's type and can pass the FormulaValueType code as an int, which is what ConvertToFilterDataType returns. It also hands over a cell value that is already normalised for that type.

The filter's own value has to be normalised the same way, or "1,000.50" will never equal "1000.5". For numbers I run the value through BaseNumberFormatter.GetNormalizedNumericString. The ordering comparisons use GetNumeric with a default of 0, so "10" sorts above "9" rather than below it as text would. For dates I use BaseDateFormatter.GetNormalizedDate. That yields yyyy-MM-dd HH:mm:ss, so a case-insensitive text comparison orders dates correctly and I need no separate date path. Contains, not-contains and starts-with work on the normalised value and ignore case. In and not-in take DataValues when present, and otherwise split DataValue on commas. Each entry is trimmed and normalised, then matched ignoring case. Regex uses the raw DataValue. Equals, and any code I don't handle, falls through to compare() == 0. A null cell is treated as an empty string.

Callers also need the subset of filters that can be applied. I'm adding this as an extension on the list of filters, given a header count. It keeps filters that are non-null and InUse, whose Header lies at or above 0 and below the count, and that have either a non-empty DataValue or at least one DataValues entry. This mirrors how the sort code now drops sorts whose Header falls outside the headers. The file needs System.Linq and System.Text.RegularExpressions.

Tests should check that a numeric filter treats "1,000.50" and "1000.5" as equal, and that numeric less-than is not lexicographic. Date greater-than should follow calendar order across differently written dates. Text equals and contains should ignore case. In should accept both a DataValues list and a comma-separated DataValue with spaces, and not-in should be its inverse. For the valid-filter helper, tests should cover dropping filters that are out of range, have a negative Header, are not in use, or carry no value.